In the waveform drawing code, the array of converted points passed to DrawLines has a meaningless name: temp here, and ary in a similar routine elsewhere. Give it a clear name that says it holds screen-space points, and use the same name in both places so readers understand it at a glance.

In this drawing loop, each segment with more than one point is copied into a new PointF array. X is kept as is and Y is converted through GetYPosition. The array then goes to graphic.DrawLines with a one-pixel WaveBrush pen. The local is called temp, which hides the one thing that matters: the points are now in pixel coordinates, unlike item's raw Y values. A sibling routine does the same job with an array called ary. I'm renaming both to screenPoints. That makes the raw-versus-converted split visible and keeps the two routines consistent.

This is a rename only. The Length > 1 guard, the loop indices, the pen width and the GetYPosition call all stay as they are, so the rendered output should not change. I'm not pulling the duplicated conversion into a shared helper, because that is a separate refactor. No new test is needed. The existing rendering checks, if there are any, should still pass. I should also look for other uses of the old names within these scopes.